The image shape-mask resize preview record carries the image's bounds before a resize and the previewed bounds after it. In this partial of PainterView it exists a second time. That second part re-declares BeforeHeight, Left, Top, Width and Height over backing fields the primary constructor never assigns, and it also adds its own Deconstruct. As a result, readers and deconstructing callers can get default values instead of the real bounds. The record should exist in one place only, so that every property and positional deconstruction returns the values the preview was created with.

ImageShapeMaskResizePreview is a positional record in PainterView.6.xaml.cs. This file holds a second sealed partial part of it. That part defines BeforeHeight, Left, Top, Width and Height through get/init accessors over fields with unclear names (erd, ere, erf, erg, erh). It also hand-writes a Deconstruct with nine out parameters: Image, the four Before values, then the four new bounds. The positional constructor never writes those fields, so the five properties probably read as zero unless a caller sets them through an initializer. The explicit Deconstruct then hands out those zeros, even though Image, BeforeLeft, BeforeTop and BeforeWidth come from the real positional members.

I am deleting the whole second part rather than patching it. Making these properties assign from constructor parameters would still leave two declarations of one record. The compiler-generated positional properties and Deconstruct already do exactly what this part tries to do, in the same order. With the part gone, the `using` for the Models namespace is no longer needed for ImageItem, so it goes too. I leave a short comment so nobody re-adds a part here. I still need to check that the other partial compiles on its own: that it declares all nine positional parameters in the order the old Deconstruct used, and that no remaining code in this file uses the Models namespace.

A test should build a preview with distinct, non-zero before and after bounds. It should then check every property and a positional deconstruction. BeforeHeight, Left, Top, Width and Height especially must come back as passed, in Image/Before/new order. A resize-then-undo test should also confirm that the history command gets the true before height.